The solution does not build because code refers to enum members by names the enums do not define, such as deviceType.web, wap and 页面版本, and GridButtonType or DoNetControl members like Delete, TextBox and Data. Every reference should use the real member names so the project and its member tests compile and run again.

Across the project, references to the same enum members are spelled in different ways. Device type appears as deviceType.web, deviceType.wap and Enum.deviceType.页面版本. Grid buttons use Code, Api, Delete and Add. Search controls use MyDropDownList, SelectList, select, TextBox, Txt, text, Data and DateYearPicker. These probably do not all exist, so compilation fails, and the Job17_LoginDevices test fails with it because it uses deviceType.web. I won't add aliases to the enums to make every spelling valid. That would leave several names for one value. Instead I'll point each reference at a single name: deviceType.Web, GridButtonType.接口请求 for delete buttons, 打开_Tab选项卡 for add, and DoNetControl.单选下拉菜单_枚举, 文本框 and Date for searches.

One side effect needs care. The model default that was deviceType.wap becomes Web, and that can change how stored rows are labelled. The other files that are not shown still need a check. The test should confirm that the UserID=2 filter returns only b, and that filtering by deviceType.Web returns only a.